When I navigate from one sale's edit page straight to another sale's edit page, the form keeps showing the first sale. Its lines and quantities do not reload, so saving can overwrite the wrong invoice's details and leave stock out of step. Moving between edit pages should always load the sale named in the URL, just as opening that page fresh does.

Blazor reuses the same component instance when only route parameters change, so OnInitializedAsync runs once and any reset has to happen in OnParametersSetAsync. Today OnParametersSetAsync re-initialises only when the resolved SalesType differs from _previousSalesType, and only when not in edit mode (the `!_isEdit` guard). In edit mode the type comes from the loaded sale, so nothing re-initialises. Going from /sales/{a}/edit to /sales/{b}/edit therefore keeps sale a's form. The component never tracks the Id it loaded, so it cannot tell the route moved to another sale.

I'll record the Id in OnInitializedAsync as a new _previousId. At the top of OnParametersSetAsync, if Id differs from it, I'll update it, set _previousSalesType to the resolved type so the type branch doesn't fire a second init, and mark _salesLoadComplete false when editing, as initialisation already does. Then I'll await InitializeFormAsync and return. I considered dropping the `!_isEdit` guard instead, but that would still key on SalesType, so moving between two sales of the same type would not reset the form. Keying on Id covers that case. The test should open one sale's edit page, then another's, and assert the quantity changes from 1 to 3. After the later save, stock should reflect both sales, so the expected Soap quantity drops from 5 to 4.